Linking a newly created customer to the representative grid works in two ways. If the focused row has no customer yet, that row is filled in. Otherwise a new representative row is added. Today each case fetches the customer's phone and mobile with its own separate code, so the two behave and read differently for what is the same job. I want a single flow that picks the target row and fills it the same way in both cases. The visible behaviour must stay the same, so the code is easier to follow and keep consistent with the similar contact editor.

When a new customer id comes back, the code checks `currentrow`. If it exists and its `ecorep_id` is empty, that row gets the id. Phone and mobile are then read through a `DataSet` filled by a parameterized select, and only columns the table actually has are copied. Otherwise a fresh row from `s_reptable` gets the id. Its phone and mobile come from two `HelpClasses.GetDBText` lookups, again guarded by `Columns.Contains`, and the row is appended to the table. Both branches do the same thing: set the id and copy two fields if the columns exist. They just use two different query styles.

I'll pick the target row up front. It is `currentrow` when that row is present and has an empty `ecorep_id`, and a `NewRow()` from `s_reptable` otherwise. The id and the two lookups are then written once, against that row. The one real difference left between the cases is whether the row has to be added. A reused row already belongs to the table, so I only call `Rows.Add` when the target is not `currentrow`. A reference comparison is enough for that. When `currentrow` is null the new row can never equal it, so it is still added. I keep the `GetDBText` form the new-row path already used, because the other contact editor is being folded the same way.

One small difference: the old reuse path wrote nothing if the select returned no row. `GetDBText` probably yields an empty string in that case, which is worth confirming. Tests should cover four cases. First, a focused row with an empty customer gets the id, phone and mobile, and no extra row appears. Second, a focused row that already holds a customer is left untouched while a new row is appended. Third, a null `currentrow` appends a row. Fourth, a rep table without phone or mobile columns raises no errors.